When a player challenges an infinite tower stage, the enemy power recorded for the fight does not match the recommended power the difficulty panel shows for that stage and difficulty. The recorded enemy power should be the value the panel displays, so that results and comparisons reflect the fight the player actually chose.

Right now, when the challenge starts, PvpDataCenter.enemyPower is taken from floorInfo.passRoleList[difficulty - 1].passHeroList[0].fightForce. That uses the difficulty as the index into the role list and always reads the first hero. The stage the player is on, climbInfo.pass, is ignored. So every stage on a floor reports the same power for a given difficulty, which is the wrong lookup. The panel apparently indexes by stage first and then by difficulty. I'll change the read to passRoleList[climbInfo.pass - 1].passHeroList[difficulty - 1].fightForce to match, since both values are 1-based. I also need to rewrite the comment, which currently describes the old mapping.

The test that drives a stage challenge should read the recommended-power text from the difficulty panel before clicking challenge. After the result panel appears, it should assert that the text equals enemyPower.ToString(). That pins the lookup for each stage and difficulty it plays. I should still confirm that passRoleList has one entry per stage and that each entry has one hero per difficulty. Otherwise a shorter list will throw when indexed.